The lens-tracing form (elens) can take a flatbed scan of a lens outline drawn in blue, but nothing checks that such a scan turns into the right shape. I want a test that feeds a known blue circle of set size through the right-side scan path and confirms three things: the form closes with OK and no message boxes, the preview receives the full outline, and the measured diameters match the real size. Without this, a regression in scan sizing or colour detection would go unnoticed.

The scan path in elens is reached through b_Right_Click, then b_Continue_Click, which starts the scanner, and EndingScan, which receives the image. It then fills l_Preview with the traced points and the ED, A and B measurements. Under Mono, TwainMan cannot create its message-only window, so b_Continue_Click throws a NullReferenceException. I catch that and call EndingScan directly with an ImageScannedEventArgs built around a synthetic bitmap. That is cleaner than faking the TWAIN layer. I also lower elens.MinED to 2 so a small circle is accepted.

The bitmap is 2100 pixels square, which is 3.5 inches at 600 dpi. It holds a blue ellipse 7 mm across, drawn with a 6-pixel pen. I keep the shape small on purpose: libgdiplus aborts the whole process when it tests points against a larger shape at the 1/200 mm resolution the sizing pass uses, so a bigger circle would bring down the test run rather than fail it. The expected size is the inner edge of the stroke, which is 7 mm minus one pen width. That value is then scaled by the ratio the code appears to use when it redraws into a bitmap about 0.3165 inch smaller. That scaling is my reading of the sizing logic, and I'll confirm it before trusting the tolerance.

The test asserts several things. No dialog other than elens shows, which I enforce with Answer collecting message texts. DialogResult is OK. The preview holds 512 points. ED, A and B each come within 0.15 mm of the expected inner diameter, which allows for anti-aliasing and pixel rounding. This change is limited to the test.